When the scroll pane that hosts a grid is scrolled, clicking a row in the grid selects the wrong row, or none at all. Context menus also pop up in the wrong place. Mouse input should hit the right cell and menus should open at the pointer whatever the scroll position, so grids placed below the first screen stay usable.

Right now the pane is inconsistent about coordinates. It hit-tests with scrolled coordinates, but on mouse down and mouse up it passes the raw client coordinates to the clicked object and to the mouse handler, while on mouse move the object gets scrolled ones. Each grid's GetCell then calls TranslateEventArgs again before GetCellRow and GetCellColumnSlow. The context-menu code also calls TranslateEventArgs and ignores its result. I'll make the pane translate once and hand scrolled (logical) coordinates everywhere: on down, up and move, and to the handler too. After that, the grids' GetCell and GetCellSlow use e as they receive it. I prefer this to patching each object, because otherwise every object has to guess which space it is getting.

Menus are different, because ContextMenuStrip.Show expects the canvas's own client coordinates. So I'll offset the point by the canvas's AutoScrollPosition when the canvas is a ScrollableControl. The same fix goes into the other menu code. The test should scroll the pane down, click the first row in client coordinates, and check that the selection is that row. It should also check that a click on the grid's scroll-bar track still scrolls the grid.